In the PiggyBank UI code, two action-building helpers store their result in a throwaway local named `a` before returning it. The name says nothing about what the action does, which makes these animation builders harder to read and maintain. Clean them up so the code reads clearly, and leave the behaviour exactly as it is.

GetActionForBreakState picks a ParallelIntervalAction depending on Operation.RunFromInbox. For inbox launches it runs state.EnterAction in parallel with a 350 ms EmptyIntervalAction followed by SetVisibility(true). Otherwise it wraps EnterAction alone. That result goes into a local `a` that is returned on the next line, so the local adds nothing and I can return the conditional expression directly. The win counter builder is different. It creates an InterpolateIntervalAction<double> from 0 to sum over 1000 ms and then attaches a ValueChange handler that writes NumberFormatter.Format(Math.Round(s)) into PiggyView.WinCounterText. Because the handler is attached after the object is built, the local has to stay. I'll give it a descriptive name, winCounterAction, rather than move the subscription somewhere awkward.

This is purely a readability change: the durations, the interpolation function and the visibility timing stay identical. There is nothing new to test. Existing coverage, if any, should still see the counter reach sum after 1000 ms and the view appear 350 ms into the break state on inbox runs.